The marketplace test suites no longer compile against the newer NUnit we are moving to. They rely on fixture-level setup/teardown attributes and on string null-or-empty asserts that NUnit 3 has dropped. Update the tests so they build and run under NUnit 3, with the same setup lifecycle and the same assertion meaning as today, so the suite keeps guarding behaviour through the upgrade.

This fixture builds a shared configuration once in TestFixtureSetUp, marked with [TestFixtureSetUp]. That setup also installs a mocked BusinessItemLibraryPropertiesCacheManager.Instance. TestFixtureTearDown, marked with [TestFixtureTearDown], clears that static instance again. Two tests check LineValue.Value and LineValue.Key with Assert.IsNotNullOrEmpty. NUnit 3 drops both the fixture attributes and the IsNotNullOrEmpty/IsNullOrEmpty helpers, so the file stops compiling once the package is bumped. The right move is the one-for-one NUnit 3 equivalent. [OneTimeSetUp] and [OneTimeTearDown] keep the same once-per-fixture timing, which matters because the static mock has to live for the whole fixture and then be removed. I keep the method names so nothing else shifts. For the asserts I use Assert.That with Is.Not.Null.And.Not.Empty, which means the same thing as the old helper.

The same pattern runs through the other marketplace test files. Where a file uses IsNullOrEmpty, it maps to Is.Null.Or.Empty. Some files probably also need stale usings tidied. The existing tests themselves should pin this down: after the migration they should compile and pass unchanged. The fixture teardown should still leave the static cache manager cleared for the fixtures that run after it.